Transition and state checks in CutRun compare against raw numeric casts, (T)56 and (S)3002, so a reader cannot tell which transition or state is meant. The related query code casts short.MaxValue in the same way. Replace these with the named members so the intent is readable and survives renumbering.

Today the command-building loop in CutRun drops Recall Layout unless the run is Processing, but it spots that transition by comparing t.ID to (T)56. When the command is RecallLayout, the apply step sets newstate to (S)3002. The comments explain the intent, yet the magic numbers hide which enum member is meant. If the enum values ever shift, the cast quietly points at something else. I plan to use T.MarkLayoutCompleted and S.WAITING, on the assumption that these are the members with values 56 and 3002. I need to check that against the enum definitions before relying on it, because a mismatch would change behaviour and not just naming.

The query-building code in the other file has the same pattern. For the Active filter it compares StateID against (S)short.MaxValue, and I am switching that to S.COMPLETED and updating its comment to match. That too needs a check that COMPLETED really equals short.MaxValue, or the SQL parameter value changes.

A test should pin three things down. A Recall Layout transition is still excluded for a run that is not Processing. RecallLayout still lands the run in WAITING. The Active query still binds the same parameter value as before.